The scene report does not say anything about ejected rifle shells. Model 0's rifle now throws a pooled shell with every shot, and there is no way to tell from the report whether shells are out in the world or have gone back to the pool. The report should show both counts so that shell leaks or shells that never return are easy to spot.

The scene dump method already has a line for each effect type: the layer mixers through Mixer, and each DeadBodyLifetime with whether its colliders are on. Shells are a new kind of pooled object, spawned at the weapon's shellEjectPoint, and nothing reports them yet. I want one summary line rather than one line per shell, because a burst of fire can leave many of them and the counts are what matter. I gather every scene object that has a ShellLifetime from EngineLoop.SceneObjects(). I use that instead of EngineLoop.All<ShellLifetime>(), since All probably only yields active components, and pooled shells are inactive.

The line prints two numbers. The first is how many shells are activeInHierarchy, meaning ejected. The second is how many sit under a parent named "ObjectPool", and it has to handle shells with a null parent. The two counts need not add up to the total. I am assuming the pool's root object is named "ObjectPool", and that still needs a look. The effects test already checks that a shell ends up parented to "ObjectPool" and inactive after roughly 1.5 seconds, which matches what this line counts.